The key constraint naming gives every key constraint of the same type on a table the same name, <type>_<schema>_<table>. A table with several unique constraints therefore gets duplicate names. Each constraint needs a distinct, predictable name, and tables with only one constraint of a type should keep their current names.

The query over sys.key_constraints joined to sys.tables builds each name from d.type, the schema name and t.name. Nothing else goes into it. A table has at most one primary key, so PK names are unique. A table can have several unique constraints, though, and every one of them ends up as UQ_<schema>_<table>. Whatever uses these definitions, probably a rename or create step, then sees colliding names.

I want to keep the first constraint of each type on a table exactly as it is named now, so that existing names and anything that refers to them do not change. Further constraints get '_' plus a running number. I'll number them with ROW_NUMBER partitioned by d.parent_object_id and d.type and ordered by d.object_id, which gives a stable order. I'd rather not always add a suffix or build names from column lists, because both would rename constraints that have no collision today. One edge case is that dropping and recreating a constraint can change its object_id and so its position in the numbering. I also need to extend the explanatory comment. A test should check that a table with two unique constraints yields UQ_dbo_T and UQ_dbo_T_2, and that a table with one PK only still yields PK_dbo_T.